Two lobby tests check the wrong things. The daily mission test only checks progress made within one session. To do that it collects a letter and then opens and closes the character settings dialog so the text refreshes. It never checks that the lobby shows a day, letter count and success state that were saved earlier and loaded on the next launch. The character test finds the model by splitting a text summary of the runner, which breaks easily. I want both tests to assert what a returning player actually sees after a relaunch.

Today the daily mission test boots to the lobby and calls ObtainOneLetter. It waits a frame, then opens CharacterSetting and presses Escape, which seems to be what makes CurrentDailyMissionInfo redraw. It then checks that only the first letter of the word is wrapped in the gold colour tag. After that it collects letters until CurrentMissionSuccess is true and expects 500 coins. Finally it opens Reward and expects only Day 1 checked, with Day 1's background colour different from Day 2's. All of that runs in one process, so the part that reads saved progress at startup is never tested. The open-and-close step also ties the test to a redraw side effect that it doesn't really care about.

I want to drive the test from saved state instead. First I boot once, read CurrentMissionWord and check the "Time left : " description for a fresh day. Then I quit and relaunch, and write ObtainLetterCount "2", DailyMissionDayCount "3" and CurrentDailyMissionSuccess "1" to PlayerPrefs as strings, since that is how the values appear to be stored, and save. After booting again I expect:
- the first two letters in the colour tag;
- the description switched to "Next mission in : ";
- the reward count reading "x1500", which is probably the reward for the saved day;
- check marks on the first three days only;
- Day 3 as the only day label drawn in white.

The white label replaces the old background-colour comparison. It pins down which day is current, where the old check only showed that two days differed.

One thing to watch is that I read the word before the relaunch. That assumes the mission word stays the same across a restart on the same day, which I think it does but should confirm in DailyMissionDataManager. The day labels and amounts for days 1 and 5 stay the same as before. I'm dropping the coin-total check from this test because it checks the act of completing a mission in-session, not what is shown after a load.

For the character test, the old assertion took ModelIn of the runner's transform and compared the first space-separated token to "ch1_0(Clone)". That depends on how the helper formats its text. It is more direct to ask whether one of the Animators under the live TomRunnerController is named "ch1_0(Clone)". That is what matters: the saved character's model was created under the runner. I'll leave the ID tuple and the Bella/Selected assertions as they are.

The test scaffolding that wires up the character, wing and vehicle tabs by hand is being cut back in another file. I still need to check that these tests get the tab, list and reward objects they use from whatever builds the scene now, and that Exceptions stays empty.